Requesting a crystal icon for an arena id beyond the end of the icon bank throws an index-out-of-range error. A normal icon request for the same id quietly returns the fallback icon. Crystal requests should get that same graceful fallback instead of crashing.

In the non-crystal branch, the code checks icon.Length > arena_id before touching icon[arena_id], so an out-of-range id falls through to random_icons[10]. The crystal branch never checks the outer array. Its first condition tests icon[arena_id].icons.Length > 1 twice, which looks like a typo for a bounds check. The else-if reads icon[arena_id] directly too. So a crystal request with an arena id at or past icon.Length indexes off the end before any fallback can happen. The comment above the non-crystal branch says as much.

I'll replace the duplicated clause with icon.Length > arena_id and add the same guard to the else-if. That matches the non-crystal branch and keeps the slot-1, then slot-0, then fallback order. I'll also update the comment so it no longer describes the crystal branch as unchecked.

A test should pin down three cases. A crystal request for an id past the bank returns random_icons[10]. An entry with exactly one icon returns icons[0]. An entry with two or more icons returns icons[1].